The dental contract response handling compares and assigns the message ReceivedStatus as a bare literal 1 that means "OK". That meaning is only known from a trailing comment. The error path in the same code already writes FKResponseResultType.NotOk, and the RfrStatus check already uses FKRfrStatus.ManualHandling. The success value should be expressed the same way, through the existing response-result type, so readers can see what 1 means and a future renumbering cannot silently break it. Behaviour must stay exactly the same.

When this code processes a contract response, it looks up the matching message by RequestID. It then decides whether to apply the response: it does so if the message's ReceivedStatus is not 1, or if its RfrStatus is ManualHandling. Applying the response writes the contract ID, sets ReceivedStatus to 1 with an "//OK" comment, and fills in the date, message and ATB fields. The error loop skips messages whose status is already 1. Otherwise it writes ErrorText and sets ReceivedStatus to FKResponseResultType.NotOk. So the same column is filled from the enum on one path and from a literal on the other. That mismatch is the thing to remove.

I will replace each literal 1 that means OK with (int)FKResponseResultType.OK: in both comparisons and in the assignment. The cast keeps the comparisons integer-to-integer against NotDBNullInt. In the assignment it stores an int in the column just as the literal did. The NotOk assignment stores the enum uncast, and I leave it untouched because this change is only about the OK value. I am assuming FKResponseResultType.OK equals 1, which the "//OK" comment and the NotOk usage suggest. I need to confirm that in the enum's definition before relying on it. If it differs, this would change behaviour rather than just tidy it.

Several sibling response handlers in the Dental data-access code repeat this pattern. Some of them also compare RfrStatus against a literal 3 where this file already uses ManualHandling. They should get the same treatment so all of them agree. No new logic is introduced. A test should feed one OK response and one error response through the handler. It should check that the OK message ends with ReceivedStatus 1 and the error message ends with the NotOk value. It should also check that a message already at OK is not overwritten by a later error response.